The test dialog helper records only a form's title for modal dialogs that aren't standard message boxes. Tests therefore can't check what custom popups actually say, such as flash card or notes windows. Recorded messages should also include the text those dialogs display.

Right now, for each visible modal form, the helper looks for a private msgbox_text field. If that field exists, its value goes into Messages. If it doesn't, only dialog.Text, the caption, is recorded. A custom form like a flash card or notes window shows its real content in labels, so the recorded message is just a title. The new tests need to check things like "Layer 2." and a path ending in switch.mp4, which probably live in labels rather than the caption.

I'll gather the controls through All(dialog) first, before building the message. When msgbox_text is missing, I'll join the caption and the text of every Label with spaces. Message boxes keep the field path exactly as before. An empty caption would leave a leading space, and forms without labels still get just the caption. Whether the flash card messages come out exactly as the tests expect depends on those forms' captions and label order, which I still need to check. The answer dequeue logic stays unchanged. The new tests pin this down by asserting Messages(0) and Messages(2).